The total play time statistic never goes up while playing levels. Finishing or failing a level should add the time spent in that attempt to the running total. A reload of the same level should then count on from that point, not from the level's first start.

StartLevel restarts levelTimer only when the scene name changes. Reloading the same level keeps the original start time. FinishLevel and FailLevel only bump totalLevelsDone or totalLevelsFail and never touch totalPlayStandartTime, so elapsed time is lost. I could reset the timer on every StartLevel, but that would drop the time between the last finish or fail and the reload. Instead I bank Time.time minus levelTimer into totalPlayStandartTime at finish and at fail, then set levelTimer to Time.time. Retries then add only new time, with no double counting, and the StartLevel comment needs rewording to match.

Both paths keep the existing guard against MainMenu and GameCompleted. I still need to check what FinishGame does with levelTimer so the last level isn't counted twice. A test should fail a level, reload it, finish it, and check that the total equals the summed wall time.